The accessory Bluetooth client still builds against the old library-level content helpers, which are going away. Move the Bluetooth state monitoring, discovery and pairing code onto the shared core content helpers so the client keeps compiling and behaves the same, including stopping cleanly when cancelled.

Right now the adapter state monitor loops until its token is cancelled. Each pass it awaits source.Attach(arg).WaitForIntentAsync() and then reports ConnectivityState. Both Attach and that overload come from Norlebex.MobileApps.Library.Core.Content. The core content namespace instead takes the cancellation token directly, as WaitForIntentAsync(token). So I switch the using to Norlebex.MobileApps.Core.Content and pass arg straight in. I also import the WapLinkPlus Bluetooth client namespace, which is probably needed for the types this class refers to. The state is still read from the adapter, not from the intent, so nothing changes there. One thing I need to confirm is that cancelling the token still ends the pending wait, because the loop only checks IsCancellationRequested again after the await returns.

The same migration reaches the other files. The discovery loop passes its token the same way. Pairing constructs BroadcastIntentSource with the context and logs the received intent itself. The profile connector no longer passes a device. Tests should check two things: the monitor notifies StateUpdated once per intent, and the loop exits promptly after cancellation.